The `Dispose` overrides across the VFixedAsset forms and controls name their boolean parameter `A_0`, and a few other methods use similar placeholder names. This hides what the flag means and makes the cleanup paths harder to read and review. I want meaningful parameter names with no change in behaviour.

In this override, `Dispose` takes a flag called `A_0`. When the flag is true, it calls `this.hh()` inside a try block, and the finally block calls `base.Dispose(true)`, again only when the flag is true. The name says nothing. The flag is the standard dispose-pattern argument: true for an explicit dispose, false for the finalizer path. Naming it `disposing` matches the convention readers expect. It also matches the comment in another file that says "only an explicit dispose releases the designer components."

This is a pure rename. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the try/finally shape all stay as they are. Renaming a parameter does not change the override signature, so callers are unaffected. C# callers using named arguments would break, but that is unlikely for `Dispose`; a quick search is still worth doing.

The same rename has to be made in the other `Dispose(bool A_0)` overrides. It also applies to the setters, date helpers and constructor that use `A_0`, `A_1` and `A_2`, including the ownership comment in `SetFYEndDate`. The unclear `hh()` stays as it is. Existing dispose tests should pass unchanged.